The storage page and the hard-drive format dialog list nothing, because their scan, convert and refresh commands are empty. Users need to see which physical disks carry a PC or Xbox boot signature, or are candidates for formatting. They also need to switch a disk's mode.

Today StorageMappingEntry is a plain bag of init-only properties: Index, Model, SerialNumber, FormatSize, Mode, Partitions and DriveLetter. Nothing fills it, because the commands in the view models are stubs. Now DiskHelper.GetDisks returns a Disk record that already holds index, model, serial, size, partition count and drive letters. Copying each field into the entry by hand in both the storage and hard-drive dialog view models would duplicate that mapping. It would also drop the device path, which converting and formatting need. So the entry takes the Disk and the mode in a primary constructor and keeps Disk available. It exposes the display fields as pass-through properties, and FormatSize comes from CommonHelper.FormatSize(Disk.Size). Mode defaults to an empty string. The format dialog passes an empty string itself when ReadMode returns null.

The entry is immutable. After a convert, the view model calls Scan again to rebuild the list rather than mutate an entry. The XAML bindings still use the same property names, so they probably need no change, but they should be checked. A test should build an entry from a Disk record and confirm that every property mirrors it. It should also confirm that Mode falls back to empty.